The country fight detail panel can throw a null reference when it is cleared before any player rows exist, or when an existing player is updated (not added) before the row list has been created. Both cases should be handled quietly instead of breaking the panel.

The refresh path treats a null response as "clear every row" and only handles that when this.players is non-null. When both the response and the list are null, nothing catches it, and control probably falls through into the code that trims and reuses rows, which would dereference one of the nulls. There is nothing to clear in that state, so the simplest correct behaviour is to return early. In UpdatePlyer, the row list is only created inside the isAdd branch, so an update call with isAdd false probably reaches this.players while it is still null.

I will make the list lazy-initialise at the top of UpdatePlyer for both branches rather than adding a separate guard in the update branch. That way every later access can rely on a list existing. For the update path an empty list means no row matches, and what that path then returns still needs a look. Tests should cover clearing a fresh panel, an update before any add, and an add on a fresh panel still creating the first row.